NotificationManager keeps its own in-memory copy of every scheduled local notification and exposes it publicly. That copy is not the device's real schedule and can drift from it. Only the device's actual scheduled notifications should be treated as the truth.

Right now NotificationManager holds a static list, `scheduled`. Scheduling a notification adds the new LocalNotification to it before calling DeviceSchedule, and CleanNotification clears it before DeviceCancelAll. The `Scheduled` property hands out a read-only view of that list. The list only records what this process asked for during the current run. It is empty after a restart, and it knows nothing about notifications that have already fired or that the OS has dropped, so any caller reading `Scheduled` gets a picture that can be wrong. I could try to keep it in sync with the device, but that means polling platform state. Removing the mirror is simpler.

I'll delete the list, the property, and the using for System.Collections.Generic that only the list and the property needed. Scheduling and cleaning will then go straight to DeviceSchedule and DeviceCancelAll. Anything that read `Scheduled`, probably debug UI or tests, has to change too, so I need to search the project for it. A test should check that scheduling still calls DeviceSchedule once per request with the right text and fireDate, and that CleanNotification still calls DeviceCancelAll.